When the running-days lookup query finds no row or a null value, the helper reports 0 instead of "nothing found". The callers' null checks therefore never trigger, and a missing source cannot be told apart from a real zero. Missing values should come through as null so the existing fallbacks apply. An unknown running-days code should also leave the date unchanged instead of failing.

GetValueFromSql starts its result at 0 and returns that when the query yields no row or a null. The code that picks between fraflytter and ejendom running days compares those values against null, so the checks are always true. A comment even admits the sources hold 0 rather than null. As a result a source that found nothing still gets picked, and only the later 0 handling saves it, if it does. I want the helper to return int? and start at null, so "not found" really is null and the existing null checks work as written. A genuine 0 can still fall through to the definition's own value, so I am rewording that comment rather than removing the behaviour.

Any caller that stores the result in a plain int will no longer compile or will need an explicit choice. I still need to check the other call sites, probably in other files, and decide whether they want the null or a default. Separately, when kodeLobeDage is null the RelativeDate call dereferences TagTekst. I will pass kodeLobeDage?.TagTekst so an unknown code leaves the date as is. That assumes RelativeDate treats a null offset as "no change", which I need to confirm. Tests should check that an empty query result selects the definition's value, that a present nonzero value wins, and that an unknown code returns the input date.